The VersionTaskAttribute constructors that take an extendEngine flag ignore it and always apply the minimum engine version, so passing false behaves exactly like passing true. The flag should actually decide whether the engine-version condition is attached, so task version filtering matches what the attribute declares.

Both overloads that take extendEngine, the one with only the flag and the one with an int[] of versions, chain to the same target constructor and always pass MinEngineVersionString as its second argument. The bool is never read, so a task marked with extendEngine false still gets the engine constraint. According to the doc comments, the flag is meant to choose between the AND and OR combination of server and engine versions. I don't have that target constructor's body here and still need to check how it treats a null second argument. The chained call already passes null for versions in the flag-only overload, so null seems to be an expected input there too.

The smallest fix that fits is to pick the argument at the call site: pass MinEngineVersionString when extendEngine is true and null otherwise. I prefer this to adding a new constructor or field, because the existing target constructor already takes this parameter. I'm choosing null as the "no engine constraint" value on the assumption that the target constructor treats it that way. That still needs verifying, for example checking that it doesn't throw and doesn't fall back to a default. Tests should cover all four cases, the flag true and false for both overloads, and assert whether the engine version condition ends up present. The versions array should pass through unchanged in every case.